In Company > Location, opening Edit on a province (for example KH12) should show its country (KH) in the parent location combo, and that combo should be visible. The parent is part of what the user is editing, so the dialog has to show it correctly, not hide it or leave it empty.

The current UI test `LocationAddsAProvinceUnderTheCountry` reloads the list and waits until the KH12 province row appears. It then selects the KH country and checks that New's dialog refuses an empty code before saving a province under it. Nothing covers the Edit path, which is where the parent association matters. I fix the dialog first. Where it loads an existing location, it probably has to make `cboParentLocation` visible and select the parent record, not only in create mode. That code still needs a look to find out whether the parent is never set or is only hidden.

In the test, I select the KH12 row and call `page.Edit()`. In the form callback I read the combo's `Visible` and `SelectedObject?.Code` into one string, then close the form. Outside, `Until(() => parent != null)` waits for the callback. Folding both values into one assertion ("True KH") reports a hidden combo ("False …") and an empty selection ("True ") with one clear message. The existing New-dialog steps stay after this check, unchanged.